When a job started from the test harness never finishes, for example because a dialog stays open or the program keeps waiting, the test run hangs forever. Instead, such a test should fail after a bounded time and report the messages the program showed, so the cause can be seen.

Right now the harness hooks Application.Idle, runs new App().Run on the UI thread, and afterwards throws only if the body raised an error or no main window came up. If a job never returns, for instance because a modal dialog nobody answers is waiting, Run never comes back and the whole test run blocks. The new job tests (Kore, Situativ, Auswahl) drive many dialogs, so this is more likely now. I can't simply wait on another thread and abort, because everything lives on the message loop. So I'll put a WinForms Timer on that same loop. It ticks every second, and once 90 seconds have passed it sets a flag and closes every open form, newest first, so modal dialogs unwind before their owners and Run can return.

The finally block disposes the timer along with the existing cleanup. After that, a timeout throws a TimeoutException that lists Messages, and this check runs before the error check. A test should pin down that a hanging dialog ends in that exception rather than a hang.